The full scale of the triple pressure gauge, 4000 psi, is written as a bare number in the mapping code and again in the indicator. Raw range results are also read through unnamed tuple fields. The values should be named once and shared, so the mapping and the drawn dial cannot drift apart.

Today the method that builds the lvar ranges groups the accumulator and brake inputs by lvar. For each group it asks every mapping for RawRange over 0 to 4000, with the 4000 written inline. It then takes the minimum of Item1 and the maximum of Item2. The indicator repeats the same 4000 in its accumulator arc and numeral placement. Nothing ties the two together, and Item1/Item2 says nothing about which end is which. I want the shared scale values to live in one place that both sides use. The mapping will read TriplePressureScale.MaxPsi, which means importing the Gauges namespace. The result will be read through named Minimum and Maximum members, so RawRange's return type probably needs those names.

Other bare numbers in the indicator move to the same shared place: 3000 for the brake top and 1000 for the brake green end. The brake arcs currently reuse the accumulator green start, which only works because both happen to be 3000. No behaviour should change. A test should pin that the computed lvar ranges still cover 0 to 4000 psi, and that an lvar shared by several inputs lists all their names and spans the widest range.